Setting an appSettings value through the config tool can change the wrong element. If another section has an add element with the same key that comes first, that element gets updated instead. Failures such as a missing config file are also silently swallowed, and the tool still reports success. The right appSettings entry should be updated, and failures should give a failing exit code.

The update code finds appSettingsNode and then calls SelectNodes("//add") on it. That path is absolute, so it searches every add element in the whole document, and the first one whose key matches wins. A customSettings section placed before appSettings with an add key="IsServer" therefore takes the new value, and the real appSettings entry stays "false". Making the path relative ("add") limits the search to direct children of appSettings, which is the narrowest fix. Searching the whole document and then checking each parent would do the same job with more steps. The catch block only calls ex.Message.ToString() and throws nothing away of use, so every error is lost. Rethrowing lets the caller map it to an exit code. The tests pin 255 for a missing file, and I should probably check how the entry point maps exceptions.

One test writes a document where customSettings comes before appSettings. It should expect exit code 0 and the appSettings IsServer value to read "true". A second test points at a random nonexistent .config path and should expect 255. The existing usage-code tests should keep passing.